In ContentLinkController, the property and constructor parameter that hold the AudioRecordController are named AudioRecorder/audioRecorder. That reads as if they were the recorder itself, not the controller that manages recording state and the virtual chunk link. It misleads anyone reading the link logic for typed text and scribbles. The wanted outcome is naming that says this is the record controller, with no change in behaviour: links are still applied only while recording.

The controller takes an AudioRecordController and a Document, subscribes to Document.TextChanged, and uses the controller in three places. The RecordingChunkLink getter lazily creates a ContentLink on the controller's VirtualChunkLink and returns it. Document_TextChanged checks the controller's State against RecordingState.RECORDING before linking a single typed character. Document_ScribbleChanged does the same check on inserts, then sets each new AttributedPath's Link to RecordingChunkLink. None of this is wrong. The trouble is the name AudioRecorder for something typed AudioRecordController, which blurs the line between the device-level recorder and the controller that owns state and chunk links. I'll rename the property to RecordController and the parameter to recordController, matching the type name, and leave the property's public getter and private setter as they are.

This is purely a rename, so the logic stays as it is: the null check and lazy creation in RecordingChunkLink, the RECORDING comparisons, and the single-character condition. The property is public, so I still need to search the rest of the project for callers of ContentLinkController.AudioRecorder. A compiler error there is the real check. I'm doing a similar parameter rename in the forms code at the same time: GetColourIndexForRow's colourIndex becomes rowIndex, because the method turns a row index into a colour index. No new test is needed beyond the existing ones still passing. One worth pinning down is that strokes inserted while recording share the single lazily created chunk link.